The test setup writes a signed-in user with a PIN hash into preferences in two places. The sign-in helper does it inline in Start, and the PIN lock-out tests have their own StoreUser(pin) copy. The two can drift apart. Tests that begin at the PIN page should store the same user and PIN as a normal signed-in start, from one definition.

Right now Start sets "userId", "userName" and "storedHash" in preferences, with the hash being PasswordHash.GenerateSaltedHash(UserId, Pin) as base64. It then launches HostApp, gets through the licence and enters Pin. The PIN tests keep a private StoreUser(string pin) that writes the same three keys with the literal "1234". It also sets Licence.GeneralLicensingConditionsAccepted to true as a hidden side effect. I'll move the preference writes into a public static StoreUser here, and have Start call it. The lock-out tests can then call SignedIn.StoreUser() and enter SignedIn.Pin rather than a hard-coded PIN.

I'm keeping the licence flag out of the shared helper. Start has to reach the terms page until the licence is accepted in this run, and the fifth-wrong-PIN test sets the flag to false on purpose. So the tests that want to skip the licence set it to true themselves, before storing the user. The later-start test should still land on PincodePage, reject a wrong PIN and unlock with SignedIn.Pin. That proves the stored hash matches the shared PIN.